When the player is eaten while only one other creature is still alive, the game treats the round as won, because a single survivor counts as a win. The countdown should also stop at zero rather than running past it. A destroyed player should never be shown a win.

Each frame, the update method adds Time.deltaTime to m_deltaMilliseconds. Once that passes 1, it takes one second off m_timeToGameEnd, with no lower bound, so the timer keeps counting below zero. The win check then calls WinGame when TotalSeconds equals exactly 0 or when m_leaderBoard.AliveScalableCreatures.Count is 1. That has two problems. After the player is destroyed, the last NPC left alive satisfies the count check and WinGame fires. And the time condition holds only for the moment the timer sits at zero, because the next tick pushes it negative.

I am gating the tick on TotalSeconds > 0 so the timer holds at zero. I am also requiring m_player != null before either win condition counts. Unity's overloaded null comparison should probably treat a destroyed player as null, but I still need to confirm how m_player is cleared. With the timer held at zero, WinGame is called every frame from then on, which the existing condition flag already keeps to a single ad request. The test where an NPC eats the player needs two other NPCs to die first, so that only the killer is left. It should then check that the player's death with one creature remaining does not count as a win.